The test host's tap and screen commands do not match what a player sees and can do. Tap sends OnMouseDown to any object with such a method, even one without a collider, which a player could never click. Screen never lists world objects that take a tap. It also splits one object's texts and button marker across separate lines. And when the game's click handler throws, the exception escapes the tap instead of being logged as Unity's event system logs it. Tap and screen should reflect what a player can actually see and tap, and a throwing handler should not break the run.

Right now TapObject tries three routes in turn. If the object has a Button, it invokes onClick when the button is interactable and refuses the tap when it is not. Otherwise, if the object has an IPointerClickHandler, it calls OnPointerClick. Otherwise, if any MonoBehaviour on the object declares an OnMouseDown method, it sends that message. The last route ignores how Unity actually delivers OnMouseDown. Unity sends it only when the pointer hits the object's collider, so an object with the method and no collider is one a player can never tap. The host still reports such a tap as taken, so a script can pass through a state the game cannot reach.

I want the check for "takes OnMouseDown" in one place, because both tapping and describing need it. It requires a Collider and then looks for the method the same way as now. I keep the Button-first order and the rule that a non-interactable button refuses the tap even when a click handler is also present. I decide whether anything takes the tap before invoking anything, then call the one route that applies.

The invocation goes inside a try block. Unity's event system logs an exception from a handler and carries on; the click has still happened as far as the player is concerned. So I catch it, pass it to Debug.LogException, and still return true. Letting it propagate would make Tap disagree with the real game, and before the command loop is guarded it would end the host on one faulty handler. The entry point is getting its own guard around boot and around each input line, but that guard is for exceptions the game does not handle itself. A click handler's exception is one Unity handles itself, so it belongs here.

Screen has two gaps. Objects that take OnMouseDown are invisible in the listing, so a script writer cannot discover what to tap. And DescribeObject appends a separate line for each text and another for the button marker, which makes one object look like several. I am replacing it with a function that returns everything an object shows as one string: each non-empty text quoted, then one marker, either [button], [button, not interactable], [clickable], or the new [tappable]. DescribeTree then writes a single line per object when that string is not empty. The root object gets the same treatment with no path; the string already begins with a space, so the indentation matches the children. The doc comments on Tap and Screen need updating to say what they now mean.

The edge cases are mostly about overlap. An object with a Button and an OnMouseDown behaviour shows only [button], because the marker follows the same precedence as tapping, so the screen never promises a route that Tap will not take. An object with texts and no tap route shows texts only. A hidden CanvasGroup still hides the whole subtree, exactly as before. Multi-line texts keep their escaped newlines, so each object still takes one line. The tap command's error message in the entry point probably should mention tappable world objects too; that still needs a look.

A test should pin down several cases. Tapping an object with an OnMouseDown behaviour and no collider returns false. The same object with a collider returns true and receives the message. A handler that throws still yields true and logs the exception. A non-interactable button with a click handler is refused. The screen prints one line per object combining its texts and marker, and [tappable] appears only for objects with colliders.